The touch input code stops compiling now that the project has a `PELRILOR.Game` namespace and uses its own `PELRILOR.Base.Color`. `Game.Activity` and `Color` no longer resolve to the XNA types. The drag touch layout also has no button-parsing step to match the other layouts. It should report no buttons or triggers and leave every touch free for movement, so dragging works without phantom presses.

Inside `namespace PELRILOR.Input`, name lookup walks out to `PELRILOR`. There it now finds the sibling namespace `Game` before the imported `Microsoft.Xna.Framework.Game`, so `((Android.App.Activity)Game.Activity)` in `makeDpadDests` fails. I'll fully qualify that one use, as the other input file does for `init` and its `game` field. `Color` is a different case: both `PELRILOR.Base` and `Microsoft.Xna.Framework` are imported, so every bare `Color` is ambiguous. A file-level alias to the XNA `Color` fixes them all at once and is less noisy than qualifying each use. I assume this file draws with XNA colours, so that alias is the correct one; the test file aliases the other way because it works with the base type.

The drag layout creates no button rects and draws no buttons, so its parser has nothing to match. It should return default `GamePadTriggers` and zero `Buttons`, and it must not remove anything from `game_space_touches`, so the movement parser sees every touch. I still need to check where the per-layout button parsers are chosen and hook this one in there. A test should check that with the drag layout, any set of touches gives no buttons, zero triggers and an unchanged touch list.